The classunion parser mishandles several ordinary inputs. Calling Fill twice on the same instance duplicates its methods. An ".alternative" line with no parenthesised arguments throws and stops the whole parse instead of producing an alternative without arguments. Methods marked with the IL accessibility keyword "famandassem" keep that word in their parsed text, because the keyword list misspells it. The comments around the brace-matching block scan also describe behaviour the code does not have. I want repeated parsing to be idempotent, argument-less alternatives to be accepted, "famandassem" to be stripped like the other access modifiers, and the comments to be accurate.

Fill in this classunion type clears Alternatives but not Methods, so each call appends every method again. The sibling Global.Fill has the same gap for Resources, Files, Closures and Classunions, and I am fixing that alongside. For an ".alternative" line, the code takes IndexOf("(") and passes it straight to Substring. With no parenthesis the index is -1, Substring throws, and nothing in that block catches it, so Fill aborts. The modifier checks in both method-scanning branches compare against "fmandassem". That is not an IL keyword, so "famandassem" slips through as if it were part of the signature. The other parser file has the same misspelling in its removeWords lists.

For the missing parenthesis, I prefer to treat the index as the end of the string. That gives the full remainder as the name and an empty argument string, so the usual Trim path handles it without a separate branch. Wrapping the block in try/catch would hide the alternative altogether, which is worse. Clearing Methods at the top of Fill, next to Alternatives, matches how the other lists are reset. The keyword fix is a spelling correction in both comparison chains.

The block scan's comments currently say that endLine is the closing line, that the closing line is not copied, and that Substring throws. As I read it, the index also advances when the count drops back to 1. That leaves endLine one past the closing brace, so the j<endLine loop copies through the brace, and the i-- puts the outer loop on the following line. I am rewriting the comments to say that and leaving the logic alone. A test should dump Closures, Classunions and Alternatives along with the other lists. It should pin a classunion's line range, a closure's parameters, a field after a multi-line body, and a member declared "famandassem".